On the asset screen, when an asset's state is set to something other than in use, extra rows appear: since, reason, sale VAT invoice and its date. Text typed into the reason row, such as "Broken beyond repair", and the sale VAT invoice entry are treated as amounts and reformatted, so the wording is lost or garbled. These two fields must keep exactly what the user types and save it unchanged. The other rows in that block and in the vouchers category (receipt, payment, transfer, VAT invoice) must keep working as they do now.

The state row, row_TITLE_14, gets hidden child rows built by the local row helper. Today those children are named row_TITLE_15 for since, row_TITLE_16 for the reason memo, row_TITLE_17 for the sale VAT invoice and row_TITLE_18 for its date. The vouchers category uses row_TITLE_22 for the transfer button. The reason and invoice values are being handled like amounts. The likely cause is that other code keys on row names, probably a formatting or value handler that treats row_TITLE_16 and row_TITLE_17 as amount rows. These names seem to carry meaning beyond this file, so a row's name decides how its value is handled, whatever editor it holds.

I could add special cases to that handler for the reason and invoice rows. I would rather fix the names themselves. Reason becomes row_TITLE_18 and the sale VAT invoice takes row_TITLE_22, so both fall under names handled as text. The date moves to row_TITLE_16, and the transfer button takes row_TITLE_17, the name the invoice gives up. That way each name is used only once. I still need to confirm that a date editor and a button editor under those two names are not pushed through amount formatting. Nothing in this file shows how those names are treated, so that has to be checked.

Because the names carry meaning, I also need to find every other place that uses them. Captions or localized titles may be looked up by row name. Save and load mapping, and any code that reads the reason or the transfer row, may use the names too. Each of those must follow the new assignment, or labels and data will end up on the wrong rows. The screen test that sets the state to disposed has to type the reason into row_TITLE_18 instead of row_TITLE_16. It should check that the saved record keeps STATE as "4" and stores the reason text exactly as typed. A similar check for the sale VAT invoice text would be worth adding.